The comment and review workflow rules use words that do not match what users see or how the product talks about reviews. Comment statuses are called New and Resolved instead of Open and Fixed, and roles are called Author and Participant instead of Creator and Moderator. The transition names describe side effects ("with reply", "no reply", "reject", "revert") rather than what they do to the comment. This makes the rules hard to read and easy to misuse. The wanted outcome is one consistent vocabulary across comment and review workflows, with no change to who can do what.

Right now `CommentWorkflow` holds a fixed array of four `CommentTransition` entries. Each entry lists the roles allowed to make the transition, the statuses it can start from, and the status it ends in. Any of Author, Assignee, Reviewer or Participant can take a comment from Closed or Resolved back to New. Only a Reviewer can take New to Resolved. Two transitions end in Closed from either Resolved or New. Reject is open to all four roles, while Revert is limited to Author and Assignee. Removing or modifying a comment also requires Author or Assignee. `CommentTransitionType` is declared at the top of this file.

The rules themselves are fine. The problem is the vocabulary. "WithReply" and "NoReply" say nothing about the move they name. "Reject" and "Revert" both just close the comment and differ only in which roles may use them. Meanwhile the review side is moving to Pending, Accepted, Rejected, Closed and a Moderator role. I want comments to use the same language: Open and Fixed for statuses, Creator and Moderator for roles, and Reopen, Finish, CloseRegular and CloseStrict for the transitions. I considered keeping the old enum values and adding a display mapping. That would leave two vocabularies in the code, and every reader would have to translate between them. Renaming at the source is cleaner.

The detail I must keep is ordering. Lookups return the first match, so the permissive close has to stay ahead of the restricted one. That way a lookup by target status Closed still yields CloseRegular, and CloseStrict can only be checked by type through `CanDoTransition`. I'll rewrite both doc comments that explain this in the new names, so the reasoning they record stays true. The role sets, start statuses and end statuses must map one to one. Creator takes Author's place everywhere, Moderator takes Participant's place, and Fixed and Open replace Resolved and New.

`CommentTransitionType` moves out of this file so it can sit with the other comment enums it is used alongside. The using of `Devart.ReviewAssistant.Common` suggests that is where `CommentRole` and `CommentStatus` live, but I still need to confirm the right home. Callers of the renamed roles, statuses and transition types need updating. That includes UI code, filters and the review workflow, which gets the same treatment. One thing needs a look: whether any of these enums are persisted or serialized by name. If they are, stored data or contracts would need a migration. If they are stored by numeric value, member order matters more than names.

A quieter risk is semantic rather than mechanical. Participant becomes Moderator, and the review side also has a Moderator role. I should check that the two mean the same kind of person. Otherwise the shared name would imply a link that does not exist. Permissions must not widen or narrow anywhere: remove and modify stay limited to Creator and Assignee.

Tests should pin down the behaviour, not just the names. A Reviewer moves Open to Fixed via Finish. A Creator reopens a Closed comment. An Assignee closing a Fixed comment gets CloseRegular, which proves the ordering survived. A Creator cannot mark an Open comment Fixed. CloseStrict should be allowed for an Assignee and refused for a Reviewer when checked by type. Matching review-workflow cases should cover each transition's role and status pair, plus the rule that a reviewer who already accepted cannot accept again.